In the LightningChart XY line series collection loop, the code calls three members of the point/line series type and chart that do not match what those types actually expose: the data check, the per-series owner setup, and the batch draw call. As a result, visible line series are not collected and drawn correctly. The loop should use the members the series and chart really provide, and it should keep the current behaviour.

For each PointLineSeriesBase on the axis, the loop currently adds the series to lineSeries when m_bVisible is true and HasFiniteData() passes. It calls ValidateContourRenderer(m_viewXY) on every non-null series, including ones that are not collected. When the list is non-empty it hands the list to RenderSeriesXY_PointsLines. These names do not line up with the series API that the rest of the code uses. The polygon-series collection elsewhere is moving to s.HasPoints(), and the per-series setup that ties sub-nodes to the view is SetSubNodeOwners. So I switch the data check to HasPoints(), the per-series call to SetSubNodeOwners(m_viewXY), and the draw call to ProcessLineSeriesList with the same arguments.

I keep the structure the same. Owners are still set for every series, not only the collected ones, because hidden series probably still need a valid owner. Drawing is still skipped when no series was collected. The comment over the per-series call needs rewording to match. A test should check three things: a visible series with points is drawn, a hidden series is skipped but still gets its owners set, and an empty collection triggers no draw.